Once the task popup has shown "No Task to complete at this time.", it stays stuck in that state. When a new task arrives later, especially for a different game after an earlier task was completed, reopening the popup should offer it. That means the "Task to complete." heading, a visible check button and no "no task" marker. A page ad whose image is missing should stay on screen but not be clickable, and only its download strip should hide. Players should never be shown a task they can't start.

The "no task" path in Tasksetup hides checkStatus_L and shows noTask_L. The "Task to complete." branch sets the heading, the keyword text and the button label "Go to PlayStore", but it never turns those two objects back on or off. So once the popup has passed through the empty state, a later task renders with its button still hidden. A second cause is in setMyTaskKey. It stores currentgameid, taskreward and the rest from a key with more than three underscore parts, but it keeps status2018. A "completed" status left by an earlier game therefore probably still blocks a new game's task. I'll clear status2018 only when the incoming game id differs from the stored currentgameid. Re-sending the same game's key must not wipe its progress, so resetting on every call is wrong. The display branch will also explicitly activate checkStatus_L and deactivate noTask_L, so it no longer depends on prior state.

The test should open the popup empty, close it, mark status2018 completed, set a key for com.example.newgame and reopen. It then checks the heading, that TaskCheckBtn is shown and that NoTask is hidden. For the page ad, I'll set popupAdImg to null, load MenuPage and wait. The test checks that PopupAd stays visible but its Button is not interactable, and that only DownloadStrip is hidden. The ad handling itself still needs a look in the menu code.